In the gaze-driven menus, dwell time currently keeps adding up when the player looks from one item to another. A short glance at one option followed by a look at another can trigger the second one too early. Looking at a different item should start the dwell count over from zero.

Right now each branch in MenuSelect's Update sets the highlight colours, sets selectMenu to the item under the gaze and adds Time.deltaTime to aimTime. Nothing separates time spent on one item from time spent on another. Because of that, aimTime is really "time spent looking at any menu item", and the dwell threshold can fire on whatever item the gaze lands on last. My fix: in each of the MAIN, NEXT and EXIT branches, check whether selectMenu already holds that item before assigning it, and set aimTime to zero if it does not. Keeping this inside each branch, next to the assignment, means the first frame on a new item starts counting from only that frame's deltaTime. The other approach would be to store the last item somewhere separately and compare outside the branches, but that adds state that selectMenu already holds.

The same accumulation happens in the space battle menu, GameOverMenu and OpeningMenu, so I reset aimTime on a switch there as well. The comment in the space battle menu that describes the old shared count needs to be reworded. In GameOverMenu and OpeningMenu I also want aimTime cleared once the dwell action fires. Whether MenuSelect needs the same reset after firing still needs a check. Tests should first gaze at a different item and then at the target. They should assert that nothing fires until the target alone has reached the threshold, and that it does fire after a few more frames.